The client's hand-written protobuf serializers no longer build against the current `Lobby_LobbyPattern` enum. The pattern members are now `Arena`, `Tower`, `FriendPK` and `Guide`. The serializers still refer to older member names, and different serializer files use different old names for the same enum. They also spell the varint wire type differently from the ProtoBuf library build they target. We want the serializers to compile again and to agree on the pattern names. The bytes on the wire must stay exactly the same, so existing servers and saved data keep working.

In this file the writers emit several always-present varint fields using `WireType.Varint`: an int64 value on field 2, `ItemType` on field 2, and the lobby pattern on field 1. The pattern writer uses an explicit switch to map `ASYNC`, `CLICK`, `MP_RAND` and `MP_RAND_ONE` to wire numbers 1 to 4, and any other value falls to the throwing default. The reader mirrors that mapping from 1 to 4 and throws on any other wire number, so the property never holds an unmapped value.

The enum now names its members `Arena`, `Tower`, `FriendPK` and `Guide`. The serializers were written against other names. This file says `ASYNC`/`CLICK`, another says `LOBBY_PATTERN_SINGLE`/`TEAM`, and another says `EQUIPMENT`/`FREEDOM`. So none of them compile, and they don't even agree with each other. The wire type identifier also has to match what the ProtoBuf build we reference exposes, and that appears to be `Variant`. That is probably a spelling particular to this library build, so I will follow it rather than fight it.

I will rename the members in place and keep the positional mapping. The first listed member still goes to 1 and the fourth to 4, on both the write and read sides. I don't want to replace the switch with a numeric cast of the enum. The comments say plainly that the mapping is explicit so that renumbering the enum in code cannot change the wire format, and a cast would give that up. The cost is that the mapping from old names to new names is purely by position. That is only right if `Arena` really is the pattern that went out as 1, and so on. I will check that against the proto definition before trusting it. The comments that list the members with their numbers get the new names so they keep matching the code.

Edge cases stay as they are. The enum default of zero, or any value outside the four members, still throws on write. An unknown wire number still throws on read. I am not adding a fallback, because that would quietly change behaviour. The same renames have to happen in every other serializer that touches `Lobby_LobbyPattern`, including the desk serializer's default local initializer. Every `WireType.Varint` across the client serializers needs the same fix too. The `Conference_Honor` members were renamed in the same way and need their write and read tables updated to match. The remaining files still need a sweep for stale names.

A test should round-trip each of the four pattern members and assert that the varint on the wire is exactly 1, 2, 3 and 4 respectively. It should also assert that decoding those bytes gives back the same member. It should confirm that writing an unmapped value throws, that reading wire value 0 or 5 throws, and that the encoded bytes of a sample message are byte-identical to a known-good capture.